The wall-resize code saves a JSON snapshot of the layout before each move so undo can restore it, in three places. Each place holds that snapshot in a local with an opaque, numbered name (`atJson2`, `atJson22`), and the same name is reused in some places but not others. Readers cannot tell what the value is for without tracing it into the undo call. These locals should have one consistent name that says they hold the undo snapshot. Resizing, undo and redo must behave exactly as they do now.

Before a wall is resized, the code reads `DrawHouseV2SenseController.Instance.AthenaJsonStr` into a local. It passes that local as the fourth argument to `drawHouseV2InsertUndoAndRedo` with `UndoOrRedoType.MovePoint`. This happens in the branch where the clicked wall is the wall being resized. It happens again in the branch where only the clicked wall can change because one end has a single related wall and is not locked. It happens a third time in the later path that logs "setWallSize B 11111". The locals are named `atJson2`, `atJson22` and `atJson22` again. The digits carry no meaning, and "at" is unclear, so the names hide the one thing that matters: each is the pre-move state for undo. The comment in the third place says so, but the first relies on a bare "save to undo redo array" note and the second has no comment at all.

I am renaming all three to `undoJson` and leaving every other part alone. I considered inlining the property read straight into the undo call, which would remove the variable entirely. I prefer a named local here. Timing matters, and the comment already stresses that the snapshot is taken before the move. A named value read on its own line keeps that ordering obvious to anyone who later inserts code between the read and the call. Using one name everywhere also makes the three sites easy to find together.

The main thing to check is scope. The first two declarations sit in sibling `if` and `else if` blocks, so reusing `undoJson` in both is legal in C#. I still need to confirm that no enclosing scope in that method, or in the method holding the third site, already declares `undoJson`. Such a declaration would be a compile error from shadowing. I also need to confirm that nothing later in those blocks still refers to the old names. Each old local seems to be used only in the call right after it, but I will check the full blocks. No other file should refer to these locals, since they are method-local.

This is a pure rename, so the test is that behavior stays the same. The project must compile. Resizing a wall through each of the three paths and then undoing must bring back the previous length, and redo must reapply it. This confirms that each call still gets a snapshot read before the points move.